The code that loads an organization's exchange rates into the rate globals and shows its currency on the main form exists twice: once on the main form when an organization is selected, and once in the exchange rates form after a save. The copies can drift apart, so that saving rates leaves the main form out of step with what selecting the organization would show. I want a single shared behaviour.

When an organization is selected, the main form looks up odx with GetOdx(org). It then copies exc, exz, exr and exy from cy.org(odx) into the globals and sets labCurrency.Text to exc. After a save, exchangeRatesForm reloads cy through wsd.GetCommunity and, when odx > -1, makes the same four assignments itself. It then walks every open DraviNiaMain and sets only labCurrency.Text. Both places do one job, and any future rate field or label would have to be added to each of them.

I'll move that work into a Friend Sub SetOrgRates on DraviNiaMain that reads from cy.org(odx). The selection path will call it. The exchange rates form will call it on each open main form, inside its existing odx > -1 guard. The selection path already returns early for an empty org, so odx stays valid there. Running it once per open form repeats the global assignments with the same values, which does no harm. A test should check that after a save, the globals and labCurrency match what reselecting the organization would give.